The config loader and the most-played refresh code have leftover throwaway locals. One is an unused XmlElement cast while reading the game list file names, one is a one-use float for the auto-delay conversion, and one is a one-use Boolean before an if. They make the code harder to read. This should be tidied so it reads directly, with behaviour unchanged.

Three spots each go through a temporary that adds nothing. In the loop that fills GameListXmlFileList, each node is cast to XmlElement as xeChild, which is never used, and its InnerText goes into a String before being added. In the joystick setup, the timeautodelay attribute is parsed to float, multiplied by 1000 into nttt, and only then passed to Convert.ToInt32. In the most-played refresh, GameClass.GetIndex(-1, ref intShuZuIndex) is stored in b and then tested. I'll inline each of these. The result and the order of evaluation stay the same. The ref argument is still filled in before the branch reads it, and the list keeps file order, which GameNoteLite.XmlFileIndex relies on.

One small difference: the unused cast would have thrown InvalidCastException on a non-element node, and now it won't. That only matters for odd XML, so it probably makes no difference in practice. The float-times-1000 rounding through Convert.ToInt32 stays as it is, so 1.5 still becomes 1500. I'm also cleaning similar noise in the theme template builders at the same time. A test should check that the file list keeps its order, that the delay converts seconds to milliseconds, and that the refresh still does nothing when class -1 is absent.